Every catch block in this file hands the error number to mErrorHandling.subGlobalErrorHandler with an explicit long cast on Information.Err().Number. The other forms and modules make the same call with the same kind of conversion. The call sites should pass the error number in its natural type, with no cast, so that error reporting looks the same everywhere. This matters because the handler's signature is being aligned across the projects.

Right now the handlers in tvFolders_NodeMouseClick, getIconForItemMessageClass and getIconATTForItemMessageClass call ProjectData.SetProjectError. Each then passes Err().Description, (long)Err().Number, Erl() and a location string to subGlobalErrorHandler, and clears the project error. The cast only makes sense if the handler takes a long for the number parameter. Sibling call sites use other forms of conversion: Convert.ToInt64 in one file and (long) with a space in another. The handler's number parameter is probably changing to the plain int type that Err().Number already returns, or the casts are just noise. Either way, dropping the cast at every call site is the consistent fix.

I am only removing the cast. I am not keeping a Convert call or a cast to some new type, because once the parameter accepts the native type any conversion is redundant. The description, the line number, the location strings and the SetProjectError/ClearProjectError bracketing all stay exactly as they are. The handler's declaration still needs a look to confirm it accepts an int; if it still takes a long, the implicit widening still compiles. A test should drive one of these catch paths and check that the handler receives the same number as before.